In the cable library, adding or editing a cable does nothing: pressing OK in the cable edit dialog neither keeps the typed id, name, OD, type, weight and units nor reports OK. So new or changed cables never reach the library list and are never saved. OK should hand the edited cable back.

Today the cable edit dialog only loads the cable's fields into its editors and switches the labels when the units combo changes. Nothing handles the OK button. The library's EditCable shows the dialog with ShowDialog and calls LoadCable(form.Cable) only when the result is DialogResult.OK. That never happens, so every edit is lost. I'll add an OK click handler that copies the editors back into Cable: Id and Name, OD and WT parsed as numbers, Type, and Units as the combo's selected string. Then it sets DialogResult to OK. Writing into the same Cable object matters for Edit, because LoadCable only adds a cable that isn't already in the list. Edits must therefore change the selected instance in place.

int.Parse and double.Parse will throw on bad or empty input. I'm leaving validation for later, but it probably needs a look. Parsing uses the current culture, which is why the test formats the metric values with ToString(). The test should fill the dialog, press OK, and assert that the result is OK. It should then check that added and edited cables survive Save and come back when the library is reopened.